The kingdom-fight panel mediator depends on blanket namespace imports to find the shared managers `GameDataMgr`, `FaceCenter` and `NotifyMgr`. Neighbouring mediators are being moved off those blanket imports. This panel needs to match, so that its manager calls cannot silently bind to, or become ambiguous with, same-named types elsewhere in the project. Every manager reference should state plainly which namespace it comes from. Imports that nothing in the file needs should go. Behaviour must not change: the last viewed kingdom is still restored, and the button handlers, the red dot and the entry count work as before.

Today the file imports `ALDAREX`, `FightFor` and `ConfigSpace` wholesale and calls `GameDataMgr`, `FaceCenter` and `NotifyMgr` unqualified. `OnOpen` reads `GameDataMgr.fightforData.CurSeleteCountry`. When that value is 0 or `COUNTRY.ALL` it falls back to `COUNTRY.WEI`, and otherwise it restores the stored country. `UpdatePanel` writes the choice back. The button handlers open faces through `FaceCenter`, and the red dot on the team-setup button comes from `NotifyMgr.CreatNotifyPrefabMC`. `ResUpdateEnterCount` formats the count and shows the buy button only when `FightforCount` is 0.

The same cleanup is underway in other mediators, such as the camp-fight and PVP panels. There, `using ALDAREX` goes, `ZMG` comes in, and `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.NotifyMgr` are written out in full. The PVP panel also switches from `DRARIRO.TimeMgr` to `ZMG.TimeMgr`. This suggests the project now holds same-named manager types in more than one namespace. If so, an unqualified name is probably ambiguous, or could quietly resolve to the wrong class once another import supplies a match. I want this file to follow the same convention so its behaviour does not depend on which namespaces happen to be imported.

I could keep `using ALDAREX` and add alias directives for the three managers. I won't, because the sibling files use full qualification at each call site, and a consistent look across mediators makes the remaining ones easier to review. I also won't add `using ZMG` here. This file does not use `TimeMgr` or anything else I know lives there, so adding that import would only create a fresh source of ambiguity. `DRARIRO`, `CEvent`, `UI` and `Ixlarel.Asset` stay, because the file still uses types such as `ZEvent`, `BehaviourUtil` and `EString` that probably come from them.

Dropping `FightFor` and `ConfigSpace` is the risky part. Before I remove them I still need to confirm where `COUNTRY`, `MsgFightfor`, `NotifyType`, `ChatSmallPanelType`, `DialogType` and `JSUtil` are declared. If any of them comes from those namespaces, the removal breaks the build and the import has to stay. The compiler will tell me quickly, but I should check on purpose rather than just trust the error list. For the same reason I will check that `ALDAREX` really is the namespace that declares `fightforData`, `playerData` and the `FaceCenter` methods this panel calls, including `OpenMyOfficeFace`, `OpenRecordFace`, `OpenTeamSelectFace` and the shop face with 7.

Every qualified call has to go in the same pass, including the ones inside lambdas. The delayed `OpenChatSmallFace(ChatSmallPanelType.Fight)` call and the matching `CloseChatSmallFace` in `OnClose` are both easy to miss. The gold check in `OnSureRestEnterCount` reads `GameDataMgr` twice on one line, for `playerData.IsGoldFulfil` and for `Rest_cost_gold`. The dialog text in `OnRestEnterCountBtn` also pulls `Rest_cost_gold`. If any occurrence is left unqualified, the file either still compiles against an import I meant to drop, or fails the build.

A test should check that behaviour is unchanged, not just that the file compiles. With a stored country of 0 or `ALL`, opening the panel selects WEI. With any other stored value, that value comes back and is persisted again on update. The count label reads `FightforCount/MAX_FIGHTFOR_COUNT`, and the buy button shows only at zero. Confirming the reset dialog with too little gold sends no `ReqRestEnterCount`. Closing the panel within 0.1 seconds stops the delayed chat-face open.